The booster notification modal has two misspelled private method names: the idle updater callback and the handler for the notification-animation-started event. The misspellings make the class harder to read and search. Give both methods correctly spelled names. Behaviour must not change: same wiring to the updater and the event, same show/hide handling.

In ModalBoosterNotification, Start subscribes an empty method named Idel to updater. AddListeners and RemoveListeners attach and detach OnStartNotificatio on boosterNotificationAnimStarted. That handler activates or deactivates the game object based on the show flag. Both are private, so the rename only needs to cover the declarations and the places in this class that refer to them. For the handler that is three spots: the declaration, AddListener and RemoveListener. For the idle method it is the declaration and the += in Start. The same event target has to be used when subscribing and unsubscribing, or the delegate removal silently fails and the listener lingers.

I'm not adding an alias or keeping the old names. Nothing outside the class can call a private method by name, although any reflection- or string-based lookup in the project is worth a quick search to be certain. No test should need new assertions. A compile plus a check that the modal still shows and hides on the event, and detaches cleanly when listeners are removed, covers it.